The keyboard form tests cover less than they should. They don't check that on-screen keys can take focus only while Customize mode is on and lose it after. The shutdown test also skips the real exit path by invoking the close handler directly. It should instead exit through the menu as a user would. It should then confirm the form is disposed, held modifiers are released, and the saved visibility setting stays true.

The customize test already toggles `menuStrip_Customize` and checks the border style, the load/save menu items and the customize form's visibility. It never checks the keys themselves, and I want it to. While customizing, a key such as `Key("Esc")` should be focusable so it can be picked and edited. Once customizing ends it must stop being selectable, or the on-screen keyboard would steal focus from the target window. `GetStyle` is protected, so I'll read `ControlStyles.Selectable` through the existing reflection helper `Call`. I'll assert true right after entering customize mode and false right after leaving it, before the Esc click that checks the sent events.

The shutdown test currently calls `OnFormClosed` with a synthetic `FormClosedEventArgs`. That proves the handler releases the held keys, but it tells me nothing about what `menuStrip_Exit` actually does. I'll click that menu item and pump messages with `Pump(100)`, because the close probably finishes through the message loop. Then I'll assert `Kb.IsDisposed`. The existing check that the held modifiers come back as key-ups stays. The tray-icon assertion goes, since the form is already disposed. In its place I'll assert `Settings.Default.FormVisible` is still true, so quitting is never saved as "hidden" and the next launch shows the keyboard. The later `Kb.Dispose()` should do no harm on a disposed form.